The AUTOSAR403 entity sources carry `using` directives that nothing in those files references, such as the SwDataDefPropsConditional import in the DataDictionary file. They add noise and warnings and suggest dependencies that do not exist. Each file should import only the namespaces it actually uses.

In the DataDictionary file, the using block imports `torneTec.ZalmeRa.Entities.AUTOSAR403.SwDataDefProps.SwDataDefPropsConditional`. I believe no type from that namespace is referenced in this file, so the directive is dead. It probably dates from an earlier dependency and now only produces a compiler or IDE hint. Dropping it does not change behaviour. The other imports, AsamHdo.BaseTypes, TextModel, GeneralTemplateClasses and the EntityFoundation namespaces, stay as they are.

I am doing the same tidy-up in the sibling entity files. Some of those lose stale imports. A few gain the import they actually need, such as GeneralTemplateClasses or CommonStructure.Implementation, so their types resolve directly rather than through something incidental. The real check is a clean build of the entities project. If a type resolved only through a removed namespace, it needs its correct import instead. No new behavioural test is needed.